On the print page view, the proceed control always starts payment for the selected pages, even when those pages are already paid. Once payment is done, proceeding should print the chosen pages rather than ask the user to pay again.

Right now the proceed container is wired to TypedViewModel.PayCommand with no condition. It is enabled through a binding on Pages.CanClearSelection, so it becomes active whenever some page is selected. A user who has already paid and comes back to this control is sent into payment again. The view model exposes IsPaid and a PrintCommand, so the control can choose between them when it is pressed.

I will wrap both in a new MvxAsyncCommand that checks IsPaid at execute time. If it is true it awaits PrintCommand.ExecuteAsync, otherwise PayCommand.ExecuteAsync. I check when the command runs, not once when the view is set up, because IsPaid probably changes after payment completes while the view stays alive. I am not swapping the command on a property change, because InitCommand is called only once here. The enabled binding stays on CanClearSelection.

A test should pin down that proceeding calls pay when IsPaid is false and print when it is true, and that the control is still disabled with no selection. I also need to confirm IsPaid is set once payment succeeds.